The flag at the end of the pipe-delimited record is computed from the bare numbers 100 and 108 for the legal form code. Readers cannot tell which legal forms those numbers mean. The check should be expressed through the named legal forms, and the output must stay the same.

The ToString-style method builds a pipe-separated line. Its last field is "1" when the integer value of PravniForma falls within 100..108 inclusive, and "0" otherwise. The logic is correct, but it depends on magic numbers, so a reader has to know the code list to see that the range runs from the domestic business person form to the farmer registered in the commercial register. I want to compare the enum directly against the named members of AresCiselniky.PravniForma, PodnikajiciOsobaTuzemska and ZemedelskyPodnikatelFyzickaOsobaZapsanaVObchodnimRejstriku. Enum comparison works on the underlying values, so the cast is no longer needed in the condition. The sixth field still prints (int)PravniForma.

This holds only if those two members really have the values 100 and 108, which I still need to confirm in the enum definition. The existing comment then stays accurate. A test should pin the boundaries: 100 and 108 give "1", 101 gives "1", and 99 and 109 give "0".